When a support (medium) or category is created during a session and a reference is then given that support and category, reading the reference back does not reliably come with them once the support and category lists have already been loaded. On a French machine the support's late fee must also come back exactly as entered. Screens that open a reference right after setting these up should show the right support, category and fee.

Medium and Category keep caches that are filled by the first get, for example from any earlier screen. A test helper still calls Medium.reset() after inserting a medium, with a comment saying the program resets the cache when a medium is added. That suggests the cache does not see new rows on its own, and that correctness depends on each caller remembering to reset. I would rather make saving through the entities, Medium.Save and Category.Save, leave the caches consistent. Making every add screen reset the caches would miss any other code that saves. Once saving handles it, the helper's reset is no longer needed and should go. The late fee is the other trap. The support forms parse the amount with a fixed en-GB culture, so "2,50" typed on a French machine becomes 250. I switch them to the current culture, which is the form the boxes show. The spreadsheet import switches to en-GB, both when turning cells to strings and when parsing the price, so its path stays consistent. The save and read of the amount under fr-FR probably also needs a look.

The test pins this down. It fills both caches first, then saves a new medium with penaltyAmount 2.5 and a new category, and saves a reference that uses them, all under fr-FR. It then asserts that Reference.get returns the new medium and category ids and a fee of 2.5. The culture is restored in a finally block so other tests are not affected.